The panorama scene has two timing faults. On the first setup the best-score colours are chosen using whether it is night before that has been worked out for the current hour, so by day the colours can come out wrong. In addition, the once-a-second update can skip scheduled seconds when a frame arrives late, so events due on those seconds never run. Both should be dependable.

In the init code, the `if (!isMalam)` branch that swaps the colours of `bestScoreText` and the other score text reads `isMalam` well before it is assigned from `hh`. The assignment happens further down, just before the house theme. On the first call it therefore sees false or a stale value from an earlier init. I will move the `hh >= 18 || hh < 6` assignment up so it sits before the colour swap. The moonlight and house code both come after that point, so they still read the same value.

In Update, the body runs when `Time.timeSinceLevelLoad` is more than a second past `timer`. It floors `timer`, runs the modulo schedules, and then sets `timer = Time.timeSinceLevelLoad`. After a late frame, `timer` jumps past whole seconds that were never handled, so any modulo event on those seconds is lost. Ending with `timer += 1f` means each pass handles exactly one whole second. A long stall is then worked off one second per frame until the timer catches up, which I accept. The comment describing the skipping has to change to match. Panorama2Script needs the same two fixes.

A test should pin down two things. First, the score colours at a daytime and a night-time hour on the first init. Second, that after a simulated multi-second stall, every second's modulo schedule still fires once.